The member picker only looks up its display text once, when it first renders. If the parent later changes the bound Value (loading a different record, or resetting a form), the picker keeps showing the old member's code and name, or nothing. It should show the correct text whenever the incoming Value changes, without needless lookups when the value is unchanged. Also, choosing a row in the dropdown table does not reliably reach the selection handler, so picking a member from the table needs to work.

Right now `LoadDisplayText` runs only from `OnInitializedAsync`, so the text is fixed to whatever `Value` was at first render. Moving the lookup to `OnParametersSetAsync` fixes that, but that method runs on every parent render. So I track the last value I looked up in a new `loadedValue` field and return early when `Value` equals it. When the value does differ, I clear `displayText` before loading, so a stale name never sits beside a new id while the lookup is running. `loadedValue` starts as null, so a first `Value` of null skips the lookup. A first `Value` of Guid.Empty still differs and goes through `LoadDisplayText`, which probably already treats it as no selection; that needs a look.

The selection and clear paths set `Value` themselves, so I also update `loadedValue` in both. When the parent then binds the same id back, that skips a second round-trip and keeps the text just built from `MemberCode` and `MemberName`. Clearing sets `loadedValue` to null and keeps sending null to the parent, not Guid.Empty.

The table wiring is also broken. `SelectedRowChanged` is passed the string "OnSelectedRowChanged" and `RowKey` the string "x => x.Id", so neither is a real delegate. I replace the first with a `SelectedRowsChanged` callback built through `EventCallback.Factory.Create<IEnumerable<MemberDto>>` pointing at `OnSelectedRowChanged`, and drop the string `RowKey`. `OnSelectedRowChanged` then has to accept an `IEnumerable<MemberDto>`; its signature still needs a look.

Tests should pin down four things. A parent changing `Value` updates the text. Re-rendering with the same `Value` does no new lookup. Selecting a row fires the handler and then needs no lookup when the value binds back. Clearing hides the text and sends null to the parent.